The helper that clones a salary concept's associated concepts takes two parameters named arg1 and arg2. Its doc comment has to explain which is the source and which is the new concept. Readers should be able to tell the two apart from the signature alone, without relying on the comment.

FillConceptoAsociado receives two ConceptoSalarialCategoria values. It passes the first one's ConceptosAsociados to CloneList, uses CategoriaFactory.CreateConceptoSalarialCategoria to build each copy, and adds the copies through the second one's AddConceptoAsociado. Because both parameters share a type, the names arg1 and arg2 are the only hint to direction. Today that hint lives in a parenthetical in the summary, which is easy to miss when reading a call site or the body. I'm renaming them conceptoOrigen and conceptoNuevo, which fits the Spanish domain naming around this code, and I'm dropping the parenthetical since the names now say it.

Behaviour doesn't change. The CloneList call, the factory, the add callback and the true flag all stay the same, so no new test is needed. Existing tests of the cloning path should still pass. The method is private, so callers in this class are unaffected. The same kind of cleanup is being done elsewhere, where WithCIFAsesoriaCIFClienteActivo's obj1 and obj2 become descriptive names.